The remote-control servers build time codes with TimeCode's direct constructors, and that is no longer how time codes are meant to be made. The VDCP recorder's record-start and clip-position paths should produce the same values as today, while taking their format from an existing time code.

In the VDCP record path, the Internal_minus_Specified case builds _startTimecode from config.Timecode.StartTime.Value. It passes the recorder's drop-frame flag and frame rate to the constructor by hand. The wall-clock branch builds clipPosition from DateTime.Now's hour, minute and second, with milliseconds scaled to frames and truncated. I am moving the remote code away from the constructors and toward methods on an existing value.

For the start time I ask RecorderDevice.Status.CurrentPosition to parse the configured string, casting Value to string. The result should then carry the recorder's drop-frame flag and rate without me copying them across, though I still need to check what Parse does with a malformed value. For the wall clock and the other pure-component uses, such as TRemain, the status time and pre-roll, I go through TimeCode.Zero.New. The frame arithmetic stays as it is. A test should pin down two things. The start time under Internal_minus_Specified should keep the recorder's drop-frame flag. The wall-clock frames should still truncate, so 500 ms at 25 fps gives 12.